The skating component enum uses descriptive names such as SkatingSkills, Interpretation and ChoiceOfMusic. Those names probably do not fit every season or discipline the rules cover, so the weight tables can read misleadingly. I want the components referred to by neutral, numbered names while every rule keeps exactly the weights it has now.

A segment rule, such as the 2022-23 basic novice pattern dance, builds a dictionary that keys the factor from ComponentFactor.GetComponentFactor on SkatingSkills, ChoreographyComposition and Interpretation. It gives PresentationCrowdAppeal and ChoiceOfMusic zero, keeping all five in the map before calling CreateSegmentSkatingComponentRules. The names tie every rule to one reading of the components. Where a season's component set differs, the label probably no longer matches what is judged. Adding more descriptive members per season would spread the problem, so I am switching to positional members instead.

The mapping must be identical in every rule class: SkatingSkills becomes SkatingComponent1, PresentationCrowdAppeal becomes 2, ChoreographyComposition becomes 3, ChoiceOfMusic becomes 4, and Interpretation becomes 5. Each entry keeps its current weight, and zero entries stay in the map. The enum definition, the 2019-20 free skating and short program rules, synchronized skating, and any tests or other lookups by the old names all need the same renaming. A test should check that every rule class returns the same weight for each slot as before, including the zeros.